When I open the Data Editor tab, some columns in both grids, the member list and the scores beside the selected member, come up too narrow, so their text is cut off. I have to widen them by hand before I can read names, cities or score details. This also happens when the tab refills its grids on entry, for example after adding a member. Every visible text column in both grids should be at least as wide as the text in its cells whenever the grids are filled, so the editor can be read without resizing anything.

frmDataEditor sizes each column after it fills a grid. For DataGridView1 and DataGridView2 it asks the column for GetPreferredWidth(DataGridViewAutoSizeColumnMode.AllCells, False) and assigns the result to Width. The False argument is fixedHeight. It probably lets the measurement assume rows may grow taller, so the width it returns can be narrower than the text needs on a single line. Our rows do not grow, so that text gets clipped. Which cells are affected depends on their content and style, which fits the report that only some columns come up short.

There are two ways to fix this. I could keep GetPreferredWidth and pass True. The better choice is to call the grid's own AutoResizeColumn(x, DataGridViewAutoSizeColumnMode.AllCells) in both places. That is the documented way to fit a column to its content once, and it probably measures with row heights held fixed, as they are here. It also leaves the columns user-resizable afterwards, because it is a one-off resize and does not set AutoSizeMode. The column-type formatting around it stays as it is, including the alignment cases and the Slope Index/Quota header logic.

The regression test has to check what the user sees, so it measures instead of trusting widths the code computes. I'll add a small helper to the test class. For each visible DataGridViewTextBoxColumn, it compares the column's Width with TextRenderer.MeasureText of every cell's FormattedValue in that cell's inherited font. It then returns the names of columns that are too narrow. An empty string for each grid means nothing is cut off.

The edge cases are in the setup. DataGridView2 only has rows if the selected member has scores. So the test member should sort first by last name, which is why I'm renaming him from "Editor" to "Abbot". He also needs a RoundData row so the second grid has one line. I'll also set bDataEditorNeedsRefreshed and leave the tab and come back, because Add Member leaves the editor in that state and that refill is the path users hit. The test should pin down that both grids report no narrow columns and that DataGridView2 has exactly one row. The existing city edit, the deactivation, and the inactive-members toggle checks keep working under the new name.